In two inspector handlers, the Outlook mail item obtained from the inspector's CurrentItem sits in a local named `item2`. The name says nothing about what it holds, and it sits right next to `item`, so the code is harder to read than it should be. The local should have a name that shows it is the mail item, and behaviour must stay exactly the same.

Both handlers take `CurrentItem` from the inspector into `item`, then cast it with `as Outlook._MailItem` into `item2`. The first handler clears the explorer save toggle. If the subject starts with a carriage return, it blanks the subject and calls `FileOnSend_Set` with true and To plus the original subject. The second handler reads `FileOnSend_Get` to set the compose toggle. Next to `item`, the name `item2` reads like a second item, not a typed view of the same object. I am renaming it to `mailItem` in both handlers. Its scope ends inside each try block, so the rename touches only those uses. The untyped `item` stays as it is, because it probably still matters for cleanup further down.

I am not adding a shared helper or restructuring the null check. This pass is rename-only, matching the same cleanup being done in the sync and factory code. There is no logic change, so a build confirms it. A quick manual check that the marker subject still turns on file-on-send, and that switching inspectors still refreshes the toggle, would settle it.